On the on-screen keyboard, tiles whose caption contains characters like +, ^, %, ~, parentheses or braces don't type those characters. They act as key commands instead, so users can't enter them. Typed captions should arrive as literal text. Separately, the picture mode on the modern layout should not be entered when there are no pictures to show.

Today the key handler passes a tile's caption straight to System.Windows.Forms.SendKeys.Send. The existing comment even admits that SendKeys treats + ^ % ~ and braces specially, so a caption made of them is sent as a command, not text. The fix is to wrap each special character, namely + ^ % ~ ( ) { } [ ], in braces before sending. I'll put that in a small helper built on a StringBuilder. I only apply it when mode is 0, because other modes probably send captions that are meant to be SendKeys commands, and escaping there would break them. That's worth confirming against the tile definitions. A test should check that a caption like "a+b{c}" comes out as "a{+}b{{}c{}}", and that plain letters pass through unchanged.

In case 7, the modern-layout branch pages through imageFiles by index. With an empty array that paging has nothing to show and could index out of range. The outer catch would swallow that, but the key would silently do nothing. I'm adding an imageFiles.Length > 0 guard so an empty folder takes the non-modern path instead.